The dialog host's button sets are being cut down to a small, clearer set, and the old catch-all values are going away. The contract entry form still opens all four of its modal dialogs with the Unknown button set, so it will stop compiling once that value is gone. Those dialogs should keep opening with no standard host buttons, because the form's own module drives closing and the result. The same should hold for every entry point.

The contract form has four modal entry points: plain mono creation, mono creation with parameters, the path that attaches SaisieContratForm_Closed after setup succeeds, and multi creation with parameters. All four call ShowDialog(Lanlavik.Windows.Host.DialogHostButton.Unknown). Other forms are being moved off Custom1, CancelSave, All, Save, FullWithoutCopy, Edit and Carry onto OKCancel or Specific. That points to a reduced enum in which Unknown probably no longer exists. I read Unknown here as "no host-provided buttons", since the form ends through Module_Close and the result, such as the Yes that returns a contract id, comes from the module. The closest value is None. I don't switch to OKCancel like most of the other forms, because that would add OK and Cancel buttons the form never handled, and their results could bypass the module's own close logic.

The behaviour around each call stays as it is. Only a Yes result fills contratId, and any other result leaves it null. The Closed handler is still attached only after setup, so a failure before that point is released once, in the catch. I still want to check that the host really shows no buttons for None and that nothing depends on an Unknown-specific default. A test should open each of the four entry points and confirm that no host buttons appear. It should also check that a Yes from the module still yields the id and that any other result gives null.